The task context menu offers a Restart entry once a task is finished, but choosing it does nothing because the command behind it only accepts tasks that have not progressed past started. Restart should actually run for finished tasks, so users can reopen completed work from the menu.

Today the menu builder adds the Restart item only when `MyTaskItem?.Status >= IndmConfirmationStatus.Finished`. The command it binds to, probably the one whose CanExecute sits near the top of the view model, requires `MyTaskItem != null` and `Status <= IndmConfirmationStatus.Started`. The two ranges do not overlap, so the entry is always shown disabled. The existing comment even admits this, although its status names do not match the comparisons in the code.

I could instead widen the menu condition to match the command. But restarting a task that is not yet finished makes little sense, and the menu's range reflects the intent. So I am aligning CanExecute to `Status >= Finished` and rewriting the comment to say the two now agree.

The null guard and `ObservesProperty(() => this.MyTaskItem)` stay as they are. Only this file changes, but I still need to check that the command's execute body handles finished tasks correctly.

A test should check three things: CanExecute is false for a null item, false for Started and below, and true for Finished and above. It should also check that whenever the menu contains Restart, its command can execute.